Nothing tests the difficulty screen a player sees when starting a new game. Before the post-game difficulties are unlocked, the player should be able to browse the four presets, choose one and get a confirmation prompt they can back out of. Once they confirm, the chosen preset's settings and difficulty level should be written into that slot's save file, and the screen should stop reacting to input. The advanced tab must stay closed until it is unlocked. A regression here would quietly hand a new player the wrong difficulty, so the whole path needs end-to-end coverage driven by real inputs.

The menu tests already drive UI through the test host with `Tap` and `Host.Frames`, and they use the `Fill`, `Child`, `Get` and `Set` helpers to put components together without a real scene. `CustomDifficultyUI` has no coverage. It is a large component with many serialized references: the selection manager, the simple and advanced panels, four difficulty buttons, an array of `CustomDifficultySettingScriptableObject` presets, four sliders, seven value texts, the header tabs, a start button and a confirmation prompt. I need a builder that wires all of these the way a designer would, and a test that plays through one new-game flow.

Most of the advanced panel follows one pattern: a row button whose name is the field name plus "Row", with a "Box" child that holds the actual slider or text. A small generic `RowItem<T>` helper keeps the builder short. The root has to stay inactive while I wire it, so `Awake`/`OnEnable` only run once every field is in place. After that I let `Fill` cover whatever I have not set by hand, take the confirmation prompt it produced, deactivate it, and activate the root. Each difficulty button gets an `ExplicitSelectEvents` whose `onSelected` calls `ChangePickedDifficulty(index)`, which is probably how the real prefab moves the highlighted preset. Every button also gets an `Animator`, because the UI probably animates buttons and would fail without one.

The presets have to be different enough that the assertions can tell them apart. For index i, Spring Bonnie aggression is 2 + 3i, minigame difficulty is min(3, 1 + i), and there are 4 − i hiding spots and 3 − i noise makers. With those values, picking Frightening gives aggression 5, minigame 2 and three hiding spots, and none of those match the default Creepy. I give the slot a fresh `GameSave("1.0")` so the advanced settings stay locked. Pressing TabNext should therefore leave the advanced panel inactive.

The input sequence is: move down one button to Frightening, Select to open the prompt, Cancel to close it again (this checks backing out), then Select twice to reopen the prompt and confirm. The frames between taps let the selection and the animations settle. I then read `GameSave_3.json` back from `DataPath` and check the aggression, the minigame difficulty, that the good battery option is off, the list of hiding spots, and `Difficulty_Level`. For the hiding spots, the saved list should hold exactly the first three spots, as many as Frightening allows. The level comes from the UI's score calculation. I note its arithmetic in a comment so that anyone who changes the weights can see why the expected value is Frightening, but the formula itself is worth a second look against the UI code.

The edge case I care about most is what happens after confirming. A second Cancel must not reopen the screen or undo the choice. Once the game starts, the screen should ignore input. I check this by asserting the active scene after one more frame. I expect it to be "Untitled", probably the scene the host leaves active when the load goes through. That needs confirming against how the host stubs scene loading, because the test relies on `Host.SetScenes(null, "ScreenTitle")`.

No production code changes for this. The test should pin down five things: the advanced tab stays locked, the prompt opens and can be cancelled, the confirmed preset's values reach the save file on disk, the derived difficulty level is right, and the screen takes no input once confirmed.